When the process runs under a culture that uses a comma as the decimal separator, the UPDATE of SELL_RATE and BUY_RATE on CASH_DISBURSEMENT gets malformed numbers. The SQL then breaks or stores wrong rates. Rates must be written correctly no matter what the machine's regional settings are.

Right now the UPDATE CASH_DISBURSEMENT statement is built with StringBuilder.AppendFormat. It puts r.SELL_RATE.Value and r.BUY_RATE.Value into the text using the current thread culture. On a machine set to a culture like de-DE, a rate such as 1.25 comes out as "1,25". The SET clause then reads "SELL_RATE = 1,25", which the database cannot parse as a decimal literal. At best the statement fails, and at worst it is misparsed. The fix is to pass CultureInfo.InvariantCulture to those two AppendFormat calls so the decimal point is always a period. That also needs the System.Globalization using.

I'm keeping the change small rather than moving the whole statement to parameters, which would be a bigger rework of this string-built SQL. The BANK_ACCOUNT_ID and CONTROL_NO formatting stays as it is. CONTROL_NO is probably an integer, but that is worth a quick look. Other AppendFormat calls in the project may have the same problem and still need a look. A test should run the rate update under a comma-decimal culture and check that the SQL contains period-separated values and that the stored rates match.